Calling Clone() on a WheneverTrigger, or on any other trigger wrapper, gives back an object that does not own its native copy. Disposing it or letting it be collected never frees that copy, so every clone leaks native memory. A clone should own and release the copy it creates.

Right now WheneverTrigger.Clone passes the pointer from WheneverTrigger_Clone to instantiateConcreteTrigger with ownership false. Its doc comment says so plainly: disposing the clone leaves the native copy in place. That pointer is a new allocation that only the caller holds, so nothing ever frees it. The ownership flag should be true, meaning the wrapper's dispose path deletes the native object. The other concrete triggers (EndOfTrigger, NamedTrigger, AllOfTrigger, AnyOfTrigger, NotTrigger, the Event* triggers and others) share the same pattern. I'll flip all of them together so they behave the same, and fix the comments that say "false" so they don't contradict the code.

One risk is double deletion. If any caller passes a clone into native code that then takes ownership, it probably needs to release the C# wrapper's ownership first. That still needs checking.

A test should clone a trigger and confirm the returned wrapper owns its memory. It should also confirm that disposing the clone leaves the original usable.